Creating a context for a built-in control through CreateBuiltInContext yields a context that calls itself a root instead of a child of the context that made it. Built-in controls should sit under their creating context, so anything relying on IsRoot or the owner gets correct answers.

Right now CreateBuiltInContext builds a new CreateControlContext that copies Host, ScopedControlBuilder, PanelPaletteIdentifier, TargetScope, Type, Directionality and IsBuffered, and it also takes the builtInControl. For the last argument, the owner, it passes null. The comment says that a null owner is why the new context reports IsRoot as true. So a built-in control's context is cut off from the context that created it. That is wrong, because a built-in control is part of the control being created and is not a separate top-level creation.

The fix is to pass this as the owner, so IsRoot turns false and the built-in context becomes a child of the current one. I also have to rewrite the comment, which currently describes the null-owner behavior as intended. Code that checks IsRoot or walks up through the owner probably behaves differently for built-in controls after this, so those callers need a look. A test should create a root context, call CreateBuiltInContext, and assert two things: IsRoot is false, and the owner is the original context. It should also check that the copied settings still match.